The mouse-down send-message component never registers with the map object. Its registration routine is an ordinary method that nothing seems to call, so its state is probably not tracked between loads. It should register itself when it is created, like the other map components.

Today the class is OnMouseDown_SendMessage. Its constructor only sets argument to an empty string. Registration lives in a separate virtual method named OnMouseDownSendMessage, which calls RegisterComponent(this, "OnMouseDownSendMessage") if Game.GetMapFoo() returns something. Unity calls that method by neither its name nor its signature, so it probably never runs. I could call it from Awake or Start. But the sibling components, NavNode_Blocker and OnMouseUpAsButton_DestroyObjects, are getting the same treatment: the method becomes the constructor. So I rename the class to OnMouseDownSendMessage and move the registration into the constructor after argument is set. C# does not allow a member with the same name as its class, so the separate method has to go.

If no map object exists when the component is constructed, nothing registers, as before. The registration key is unchanged and now matches the class name. Because the class is renamed, references to OnMouseDown_SendMessage elsewhere still need a look: other scripts, scenes, prefabs and the script's file name. A test should construct the component with a map object present and check that it registers once under "OnMouseDownSendMessage" with argument empty. It should also check that construction without a map object raises no error.